In the queue item class, a few identifiers are misspelled or inconsistently cased. There is a private helper named CopyStarteDate with a parameter strStartdateToCopy. There is a parameter intTotalRecsToProcesToCopy. The local dbltimeElapsed in GetEstimate does not follow the camel-case style its neighbours use. These names are hard to search for and look like typos when someone reads the copy logic or the estimate calculation. I want them spelled correctly and cased consistently with the rest of the class. Behaviour must not change at all.

The code works today, but several names in this class carry typos. When copying from a source item, the copy routine calls a private helper spelled CopyStarteDate. That helper's parameter is strStartdateToCopy, and it lowercases the "d" in "date". CopyTotalRecordsToProcess takes intTotalRecsToProcesToCopy, which is missing an "s". Inside GetEstimate, the elapsed-time local is dbltimeElapsed. Its siblings dblRemainingTime, strResult and strEstimate all capitalise the word after the type prefix. None of this is a bug. It is friction: searching for "StartDate" misses the helper, and readers may suspect the odd spelling means something.

The plan is a pure rename. CopyStarteDate becomes CopyStartDate, with parameter strStartDateToCopy. The total-records parameter becomes intTotalRecsToProcessToCopy. The local becomes dblTimeElapsed. I am keeping the existing Hungarian-style prefixes (str, int, dbl, m) instead of modernising the naming. Changing the convention would touch far more of the class and blur a cosmetic cleanup into a style migration. I am also keeping "Recs" in the parameter name and only fixing "Proces". Expanding it to "Records" would be a matter of taste, not a correction.

Every use of each name has to change together. CopyStartDate has one call site, in the copy routine next to the QueueItemRunState assignment. I should still search the project in case anything else refers to CopyStarteDate. Being private, it probably has no callers outside this class. The renamed parameter is used in the null-or-empty check and in the DateTime.TryParse call that writes mdatStart. The total-records parameter is used only in its assignment to mintTotalRecords. dblTimeElapsed is assigned from GetElapsedMillisecs(false, ref strResult). It is then read in both branches of the remaining-time calculation: the one dividing by the completed fraction, and the fallback that treats the run as one completed record. Missing one of those reads would not compile, so the compiler catches any gap.

There are no new edge cases, because no expression changes. The empty-string guard still turns the start flag back to false. A failed parse still leaves mdatStart at DateTime.MinValue, and mblnProjectStarted is still set from the comparison against it. The estimate arithmetic, including the cast to double and the subtraction of mintInitialCompletedRecords, stays byte-for-byte the same apart from the variable name. Since the renamed identifiers are either private or locals, no public surface or serialized member changes. I should still look for any reflection or string-based lookups of these names elsewhere, though that seems unlikely for a private helper.

A test does not need to change meaning. Existing coverage should pin down that behaviour is unchanged. Copying from a source with a valid start date should set the project-started flag, and an empty one should leave it as the comments describe. The estimate should give the same projection for a known elapsed time and record counts. The comment's own example works as a check: 20 completed out of 80 remaining gives a 0.25 fraction.